Two behaviours in the 023 module have no tests. The 育儿假 form's 发放提醒 reminder fills in each employee's current parental‑leave cycle: whether they qualify, the entitlement, the cycle's start and end dates, and the days already taken. The 内勤模块_费用计算_数据源 form fills a month's dispatch rows along with totals and last‑year comparisons. Both do date arithmetic that is easy to break without anyone noticing, especially at anniversary and quarter boundaries. I want tests that fix the expected results so that future edits cannot quietly change the figures.

Part023Q00Tests already drives forms through the harness. It creates tables with Exec, builds forms with Form(Of ...), binds tables with Host.AddTable, and fires stored handlers with Fire. The parental‑leave reminder and the fee data source have no coverage. I'll add one test for each, labelled J023.ATT.3 and J023.FEE.1, following the pattern of the existing tests. The handler identifiers passed to Fire are opaque strings. I take them as given and do not interpret them.

For the leave test I need a 员工 table with every column the handler probably reads or writes: category, cDate1, area, status, role, and the 当前周期_* outputs. E1 is on a 劳动合同 in 上海 and was hired exactly one year before Today. That makes today the anniversary, and it is the edge case that interests me most. The cycle should begin today, not a year ago, and end at Today.AddYears(1).AddDays(-1). E1 has two ensured 育儿假 records. One starts tomorrow and is worth 2 days. The other started six months ago and is worth 1 day. Only the first falls inside the new cycle, so 已请天数 must be 2. If it came out as 3, the window would be wrong. I build the dates from Today rather than fixed dates so the anniversary case stays exact every time the test runs. I use an iso helper so the SQLite literals have a consistent format.

E2 is on a 劳务合同 with no cDate1, and it should be marked 否. The test still expects 已请天数 to be 3, the whole of its one record. That is the value the handler produces for someone without a cycle, and I pin it as it stands. I also expect E1's 总天数 to be 5 for 上海. I set the 职员身份 combo to 非销售 before firing so that the filter path runs.

The fee test needs a DispatchList table with every column the handler may reference. I fill only dDate, moneySum, discountSum and cSTName. For May 2024 there are two 畅迪销售 rows of 100 and 50 with discounts of 1 and 2, plus one 畅点销售 row of 30. I add a June 2024 row of 1000 so the current quarter differs from the month. I add May 2023 and July 2023 rows so that last year's month and quarter can be told apart. The handler probably resolves its data through a connection named 用友数据源, so I register that connection against the project's data.db. The y, m, sql and header controls give it the year, the month, the SQL template with its 条件 placeholder, and the column layout.

Firing BeforeFillData on the 数据源 button apparently shows a message box containing last year's query. I capture it with MessageBoxes.Answer and assert the exact text, year(DispatchList.dDate) = 2023 And month(DispatchList.dDate) = 5. That checks how the placeholder is substituted. After the handler runs, the table should hold the 3 May 2024 rows, and the moneySum caption should be 价税合计.

I then check the numbers. 畅迪合计 should be 150, 点刺合计 30, 销售合计 180 and 返利合计 3. Last year's month and last year's quarter should both be 80, because July falls outside Q2. This year's quarter and 今年合计 should be 1177, which means June is included and the rebate is netted out. 上年同期 should be 80, and the 季度对比 label should read 2季度对比. These values pin the month, quarter and year boundaries and the split by sales type. If the harness lacks anything these tests use, such as value on a TextBox or the BeforeFillData event, that needs checking and adding alongside the tests.